When a drawn trainee merges into one the player already owns, the rank should come from the merged fan count and should be settled before the merged stats are saved. Right now the rank is worked out as the very last step, after every stat has been written. The result card says it shows the owned idol's rank after the merge, so the rank and the saved stats must agree.

In the merge routine, each stored stat is parsed into a Hold value. For fans, the string goes into `fan_f` and is then truncated into `HoldBCD_fan`. The routine writes sing, dance, variety, act, write, comp and fan back to PlayerPrefs, each with the `MainPlayerprefs.BCD_*` base for `gacha_controll.Result_Numbers_i` added. Only at the end does it set `fan_f` to `HoldBCD_fan + BCD_fan[...]` and call `CalculRank()`. So while the stats are being written, `fan_f` still holds the old parsed value, and the rank is fixed last. I would rather have the merged fan total and the rank settled first, so that the saved stats and the rank come from one already-decided state. I probably need to check whether anything reached during the writes reads `fan_f` or the rank. Whether `CalculRank` itself reads any of the `Char_N_` keys written here also still needs a look. If it does, moving it ahead would have it read values from before the merge.

The fix is to compute the merged `fan_f` and call `CalculRank()` right after the parse, then do the writes. I prefer this to passing the total into `CalculRank` as a parameter, because other callers probably depend on `CalculRank` reading the `fan_f` field. The saved fan string still comes from the long sum, while `fan_f` is a float, so very large totals could round differently in the rank than in storage. A test should merge a duplicate and check two things. The rank shown on the result card (`OwnRank`) should match the summed fan count. The stored `_fan` value should equal the old value plus `BCD_fan`.